The program's shared helpers are split across several pieces of one class. The history screen, the card settings checks and the dialog check depend on behaviour that is not collected with the other helpers. That makes it hard to see what card time conversion, unit display or chart scaling actually do. I want one self-contained helper class that provides all of this: spotting and reading a card's config.bin, converting stored card time to and from local time, showing km or miles, rounding chart maxima to a clean axis top, and telling whether a scene is loaded. The behaviour the screens rely on must stay the same.

Today the helper class is declared partial. It holds clip names and files, resources, the canvas fit and the copy routine with its progress callback. Everything else the history and settings code calls on it lives in other pieces of the class. I want the class to be a plain static class that is complete in itself, so the partial modifier goes. Whatever other piece still declares members of it has to be removed, or the build will fail on a non-partial declaration. That is the other file I still need to touch, and I should check for duplicate member names while I do.

Most helpers are small. The settings checks are a file-existence test on the card's CONFIG/config.bin and a read of the first byte of that file. A byte above zero means the camera wrote firmware text, so the result is Signed; otherwise it is None. A file of zero length makes ReadByte return -1, which also gives None. I use a using block so the stream is closed on every path.

Card time is stored as seconds from 1970-01-01. I compare against a fixed epoch and ignore DateTime.Kind on purpose, because the stored values are treated as clock readings, not instants. To show times on the history screen I add the UTC offset of the time zone stored in config.bin, and for query bounds I subtract it again. The offset comes from TimeZoneData using the memory section's SecondByte. When ConfigManager has no current data loaded, the offset must be 0 rather than a null dereference. The names AddZeroCount and AddZeroOffset are unclear, but callers probably use them already, so I keep them and let the doc comments say what they mean.

Units need the same care. The card stores km and km/h. The flag passed in is true while the screen shows km, and then the value comes back unchanged; otherwise it is divided by 1.609344. So ConvertMilesToKm actually converts km to miles. The name reads backwards, but I leave it alone rather than rename it under callers, and I state the real direction in the comment. Distance is formatted with one decimal plus " Km" or " Miles". Speed is truncated to an int plus " Km/h" or " Mi/h".

The chart scale rounding has edge cases worth thinking through. The bucket starts at 5 and grows tenfold while ten times it is still below the value. The value is then rounded up to a multiple of the bucket, with 5 as the floor. A maximum of 0 gives 5, so one axis step (a fifth) is a whole number above zero. Negative input also ends at 5 because of the Math.Max. The scene check asks SceneManager whether the named scene, such as "SceneMsg", is loaded, which lets screens tell that a dialog is open.

Tests should pin down a few things. RoundToStepBucket should give 0→5, 7→10, 50→50 and 51→100. ToUnixSeconds and FromUnixSeconds should round-trip. The time offset should be zero with no config loaded, and AddZeroCount and AddZeroOffset should invert each other. The km path should return values unchanged and the miles path should divide. The signature check should give None for an empty file, None for a leading zero byte, and Signed otherwise.